In the segmentation editor, ending the eraser or the mask brush with a right-click does not reliably give its button back, so the tool cannot simply be picked up again. Also, regions kept while brushing on the red image still appear after switching the color space (for example to gray), although they belong to the old image. After a right-click the tool's button should be usable again. Any image other than the one the regions were kept on should show without them. Tests should confirm both.

The renderer subclass already hides the base class's ProcUp because base events do not fire from the subclass. The paint-up notification probably has the same problem: the panel relies on it to re-enable bnReduce or bnReduceRegion after a right-click, and it likely never arrives. I plan to give the subclass its own PaintUp and fire it once on the right release. There is a catch: the base up handler turns the brush and eraser off before my code runs. So I record on the WinForms MouseUp whether CanPaint, IsReducing or IsSubbing was on, and fire only if one was. Checking the flags afterwards would always find them off.

The kept tempRegion belongs to the image it was kept on. SetHImage should dispose it whenever a different image, or none, is set. A null image should go through the clearing path, which also drops SmallsByRow. Overlays then redraw whenever drawDepth is back at 0, no longer checking for an image, since a null image has already returned by then.

The existing test already asserts that Win.IsReducing is false after the right click. I extend it: press bnReduce again and erase at (120,100). Seg must drop by a further 121, and the brush expectation shifts by the same amount. After brushing, I set cbSpace to index 1. The screen at radii 24.8, 25 and 25.2 must then read the same at columns 45 and 90, meaning no region is drawn. For the mask brush, a right-click at (180,150) must leave bnReduceRegion enabled.